In the TCP server class, the private accept-loop method is misspelled as "AcceptSoket", and a doc comment repeats the misspelling. The name should read "AcceptSocket" everywhere. That makes the code easier to search and stops the typo from spreading to new code.

The accept loop is a private instance method that takes an Object, casts it to a Socket listener, and loops until bolExit is set. The summary on the static allDone ManualResetEvent says the event is used only by the "AcceptSoket/AcceptCallback" pair. The method name and that comment both carry the same typo. I am correcting both so the comment still matches the method it describes.

The method is private, so the rename cannot affect callers outside the class. Inside the class, it is probably started on a thread or thread-pool callback with the listener passed as the state object. Every such reference, including delegate constructions that name the method, has to change in the same edit, or the build breaks. If anything reaches the method by a string name, such as reflection, a search for "AcceptSoket" across the project should catch it, and that still needs a look. Behaviour does not change, so a successful build and the existing accept-loop tests are enough to confirm it.